Calling getApplicationDir() with no argument does not return a real folder on disk. The result looks like a URI string rather than a filesystem path, so code that builds file paths from it breaks. It should return an existing local directory, and a test should check that.

Today getApplicationDir() takes the directory name of the assembly's CodeBase. CodeBase is a URI-style string, probably of the form file:///..., so Path.GetDirectoryName hands back something that keeps the scheme prefix. That value is not a directory Directory.Exists can find, and anything that joins file names onto it gets a broken path. Switching to Assembly.Location gives the plain filesystem path of the loaded assembly, and its directory name is a usable folder. I prefer that to parsing CodeBase through Uri and taking LocalPath, which only adds conversion steps. One edge case: Location can be empty for assemblies loaded from bytes, but GarneVanUtils lives in a normally loaded assembly, so that should not come up.

The overload that takes a path already has a test checking "/tmp/folder". I will add one assertion next to it: Directory.Exists(getApplicationDir()) is true. That fixes the contract that the no-argument call returns a folder that really exists.